In the controller's handler bookkeeping, the per-handler offset stored with each ContentObserver handler is named as a counter, though it is really how far ahead of the current counter the handler should fire. The name misleads readers and invites misuse, so it should reflect its meaning as a delay.

The private struct HandlerCount pairs a ContentObserver.Handler with an int named counter. Where the members for a scenario are walked with UpperBoundLoop, each entry is scheduled via AddElement at counter plus that field, so the field is an offset added to the running counter rather than a counter itself. Having a local counter and a field counter side by side in the expression counter+v.counter makes it look like two counts are being summed. Renaming the field and the constructor parameter to delay makes the scheduling read as "now plus delay".

I'm doing a plain rename rather than restructuring the struct or converting it into a record, since behaviour should stay identical. The struct is private, so the remaining references probably sit in this file; I still need to check the file for any other uses of .counter on HandlerCount and any named-argument calls to the constructor. No new test is needed beyond confirming that existing scheduling behaviour is unchanged.